In a pack's hideout, the loyalty chest and the gem tree that the hideout spawns are missing the parts the game looks for. There is no model for before and after redemption, and the tree has no gem spawn points, so they cannot work. Built den item models for these two items should carry those parts.

Today, when an asset named "model" is resolved, this class returns DenItemModel(inAssetName) and nothing else. That is fine for ordinary den items. The hideout's chest and gem tree, though, are den items whose scripts probably expect children named "Redeemed" and "NotRedeemed", and gem_spawn points on the tree. Those children never exist. The knowledge of which den items belong to the hideout sits with the social part, which knows DenManager.HideoutInfo's chestDefID and gemTreeDefID. So I don't special-case them here. I declare a partial method hook that takes the lower-cased bundle key and the built model, and call it before returning. If no part implements it, it compiles away and every other den item keeps its present behaviour.

The implementing side matches a key that contains the def's bundleID between slashes. It needs to handle a missing def (a null result), and it must not add parts to unrelated models. The scene also needs the chest and tree spawn points. A test should load a hideout and check that both items have their parts, and that the gem tree has three gem_spawn children.